The arc geometry class gives wrong results after it is moved or reversed: cached derived data goes stale, so later queries disagree with the arc's actual position. Separately, the distance from the arc's center point comes out as zero instead of the radius. Both should be correct.

Right now Move offsets m_Start, m_End and m_Center and then returns, and Reverse swaps m_Start and m_End and returns. Neither one calls UpdateInternals. So whatever the arc derives from those points, probably the angles or extent that IsAngleOnArc relies on, still reflects the old geometry. I'll make both methods call UpdateInternals after the points change. Rotate and the other mutators should get a quick look to confirm they already refresh the derived data, or need the same call.

The distance routine has its own bug. When Pt coincides with m_Center, Ofs is zero, so dNorm is zero and that is what gets returned. But every point on the arc sits exactly m_R from the center, so the answer should be m_R. A test should cover distance after a Move, IsAngleOnArc after a Reverse, and the distance from the center point returning the radius.